When a customer-service order is read back, whether singly by order ID or in a customer's order list, its order date is the date typed in when the order was entered. Users expect the order date to be the one the database stamps on the record when it is received. Today a back-dated or mistyped entry date is shown instead, so screens and reports can disagree with when the order actually arrived. Order lookups should report that stamped date for both the single-order and per-customer reads, while the entered order date stays available.

The order table adapter fills from TSP.ADS_CS_ORDER with two queries. One selects a customer's orders by :CustomerID, sorted by ORDERID descending. The other selects a single order by :OrderID. Both list ORDERID, CUSTOMERID, ORDERNUMBER, ODERDATE, SHIPDATE, VALIDUNTIL and the rest of the columns, and the table mapping mirrors that list. None of them brings in the database's receive stamp, RECDATE. So the service engine can only fill OrderDate from ODERDATE, the value supplied at entry. That is the cause of the wrong date.

I will add RECDATE to the column mappings, placed right after ODERDATE, and to the select lists of both commands. The typed dataset also needs a matching DateTime column, and the service engine's order-reading paths need to take OrderDate from it. I am keeping ODERDATE in the queries rather than aliasing RECDATE over it. Aliasing would make the entered date unreachable and would hide which value a column really holds. Keeping both columns costs one field. The WHERE clauses, parameters and ORDER BY stay as they are. The change to the queries is purely additive.

Both commands must change together. If only the single-order query gained the column, the per-customer fill would leave RECDATE empty for the reading code. Where OrderDate gets assigned in the reading code, it should be assigned once. A redundant second assignment is harmless, but it is clutter worth avoiding. I still need to check how DbFieldValueDateTime treats a DBNull. Older rows, or rows written by another path, may have no receive stamp. I also need to confirm the view really exposes RECDATE, or the fill will fail at runtime.

The existing test expects the order date to equal the day passed in at creation. That expectation no longer holds. The test should instead check that, after creating and updating an order, CSEGetOrder returns an OrderDate close to the current time. A window of a few minutes around DateTime.UtcNow is reasonable. Whether the database stamps in UTC or local time probably needs a look, since a time-zone offset would push the value outside a narrow window. Ship date, valid-until date and the other fields should still be checked against what was written.